The connected-mesh wrapper has no way to read back what MarkEdges does. After edges are marked, callers cannot ask whether a given facet edge is marked. They also cannot list the marked edges or tell whether any exist, and they cannot get the group of facets that a facet shares a marked-edge-bounded region with. There is also no quick way to learn the range of edge angles in a mesh, which is what people use to pick a sensible marking threshold. Callers need these queries on the managed mesh object so that segmenting a mesh into polygons can be done without native calls.

Today the class wraps a native mesh pointer, m_ptMesh, and exposes per-edge data through helpers such as FacetBodyFaceEdge, FacetBodyEdgeAngle and EdgeCount. MarkEdges can flag edges natively, but nothing on the managed side reads those flags back, so the marking is invisible to callers. I will add thin wrappers over Module1 entry points. IsMarkedEdge maps a facet plus local edge index (0, 1 or 2) to the body edge through FacetBodyFaceEdge and asks IsConnectedMeshEdgeMarked. GetMarkedEdges returns ConnectedMeshMarkedEdges, or null when m_ptMesh is null. GetPolygonFromIndex returns ConnectedMeshPolygonFromFacet for a facet. The Module1 functions probably need to exist or be exported, and I still need to check that.

HasMarkedEdges builds on GetMarkedEdges. It treats both a null array and an empty one as "none", so callers do not have to handle the two cases. For the angle range I will loop over EdgeCount in managed code and reuse FacetBodyEdgeAngle instead of adding another native call. A boundary edge reports an angle of -1, and that is a sentinel, not a real angle, so both MinEdgeAngle and MaxEdgeAngle skip it. Otherwise every open mesh would report -1 as its minimum. When no edge qualifies, the double.MaxValue or double.MinValue seed is never replaced, and I return 0 rather than that infinity-like value. The cost is an O(edges) scan per property access, which is fine for occasional threshold picking. Callers should cache the value and not read it in a loop.

Tests should cover a closed mesh with known dihedral angles, so min and max match them. They should cover a mesh that only has boundary edges, where both properties return 0, and an open mesh where -1 never shows up as the minimum. After marking, IsMarkedEdge should agree with the GetMarkedEdges contents. HasMarkedEdges should be false before any marking. GetPolygonFromIndex should return the same set for every facet inside one marked region.